The payroll code only recognises the pensioner employment mode ("3"). It needs to tell apart casual work, agricultural seasonal work, tourism seasonal work and film-industry extras. It also needs to recognise the guaranteed wage minimum marker for mandatory pay, so that rules can branch on these cases.

Right now the FoglalkoztatasModja holder has only Nyugdijas3 = "3". Any logic that has to single out casual or seasonal employment would have to compare against bare string literals. These classes, like TermeszetbeniTipus and MinJarulekAlapTagSzocho, exist to name code values. So I am adding Alkalmi6 "6", MezogazdIdeny7 "7", TurisztIdeny8 "8" and FilmipariStatiszta9 "9" in the same suffix-numbered style.

The mandatory pay marker "G" for the guaranteed wage minimum is a different code list from the minimum contribution base. MinJarulekAlapTagSzocho already uses "G", but reusing that constant would tie two unrelated code lists together. So it gets its own class, KotelezoenFizetendoBer, with GarantalberminimumG.

The callers that branch on these values still need updating elsewhere. Tests should check that each new employment mode and the "G" marker is picked up by the rules that use them. They should also check that pensioner handling through "3" still works.